The demo run currently proves that saving a layout named "demo" works only by listing whatever files sit in the saves Simulation folder. That cannot tell a fresh save from old leftovers, and it says nothing about what was written. The output should name the saved demo file and print its contents on one line, so a reader can check the layout was actually written.

At present, after ToyWindowHandler.SaveLayout("demo"), the demo program prints a comma-joined Directory.GetFiles listing of ToyBox.Main.SavesDirPath plus "Simulation". That listing depends on whatever files already exist, gives nothing back about content, and would still look fine if the save had failed to write. I'd rather build the expected path, Simulation/demo.toyd, print it, and print File.ReadAllText of it with "\n" replaced by " / " so it stays on one console line. The file naming and extension the save code really uses, and whether SavesDirPath gets set up by this point, still need a look in the saving code.

If the file is missing, ReadAllText throws. I accept that for a demo, since a loud failure is the point. Only "\n" is replaced, so a "\r" from Windows line endings would probably remain in the output. A test should check that demo.toyd exists after SaveLayout and that its contents reflect the current layout.